In the quotation editor, the item autocomplete labels every active product as a "single" group member, even though these are just plain products with no group data. Quotation suggestions should present them as ungrouped, so picking one behaves like picking an ordinary product.

BuildItemCands turns every product from GetActiveProducts into an ItemSuggest.Cand. It passes stock 0, three nulls, 0m, and ProductGroupRole.Single as the last argument. This form never looks at product grouping, so Single is a claim the data does not back. If ItemSuggest or OnPickItemCand treat Single specially, for example in how a row is labelled or filled, quotation picks could act differently from ordinary products. ProductGroupRole.None says what the form actually knows, so I pass that.

I could instead look up each product's real group role, but the form does not load group data, and a quotation only needs the plain product fields. I still need to check the other places that build a Cand or read its role, to see whether they rely on Single or None. A test should pin down that every quotation candidate carries None, and that picking one fills code, name, spec, unit and default prices the same way as before.